The current weather sometimes comes back with no observation date. The service writes times like "17 Dec 9:53 am", with no leading zero on the hour, and such times are not read, so the date stays empty. Reading may also depend on the machine's culture. Every observation should carry the right day and hour in the current year, not year 1.

Today `WeatherService` cuts the last four characters, such as a trailing " EST", off `currentobservation.Date`. It then calls `TryParseExact` with the format "d MMM hh:mm tt", a null format provider and `DateTimeStyles.NoCurrentDateDefault`. "hh" wants two hour digits, so "9:53 am" fails and `weather.Date` stays `DateTime.MinValue` for every observation made at a single-digit hour. The null provider means the current culture decides month names and the am/pm markers, while the service always writes English. The existing test already swaps `CultureInfo.CurrentCulture` and restores it, which points at that fragility. I'll use "h:mm tt", which accepts one or two digits, and `CultureInfo.InvariantCulture`. I'll also fix the comment, which claims the date lands in year 1; the comment should say the current year, since that is what the tests will require.

In the existing test I'll assert that the year is this year. In a new test I'll copy the KNYC station to a far-off spot, set its `UtcOffsetHours` so that its local time is 9 in the morning, and upsert it. The test server probably renders the observation string from that offset. Shifting UTC by 9 minus the UTC hour keeps the same calendar day, so the test can check year, month, day and hour 9 without a midnight edge case.